The next-open-day calculation in the repository reads the Friday and Saturday opening flags from settings into two locals named `j` and `k`. Nothing in those names says which day each one covers, so the weekend-skipping condition is hard to read and easy to get wrong when someone edits it. I want these flags to have names that state their meaning. The behaviour must stay exactly as it is: the same days skipped, and the same handling of missing or unparsable settings. This is part of a wider cleanup of opaque local names across the project.

Right now the method loads holidays from `startDay` onward, then fetches the `IsFridayOpen` and `IsSaturdayOpen` settings. It parses each one into a bool with `bool.TryParse` and falls back to false when the row is null, the value is empty, or parsing fails. The loop then moves forward through `startDate.AddDays(initialDateIncCount)` until it reaches a day that is not a closed Friday, not a closed Saturday, and not in `holidayData`. The two flags are named `j` and `k`. A reader has to trace them back to the TryParse calls to learn that `j` is Friday and `k` is Saturday, and the compound condition in the loop is where that confusion costs the most.

I'm renaming them `isFridayOpen` and `isSaturdayOpen`. That puts the meaning right inside the condition, so "open, or not that weekday" reads directly. I'm not restructuring the parsing into a helper or changing the fallback logic. This task is only about renaming, and the sibling cleanups elsewhere (`rooot`, `xxe`) follow the same rename-only pattern. The existing comments about unparsable flags counting as closed, and about a Friday start returning Monday, still hold as written.

Every use is local to this method: the declarations, the two `out` arguments, the two false assignments, and the loop condition. Nothing outside has to change. The existing tests, or a quick one if there are none, should pin down a few cases. A Friday start with both days closed and a Sunday holiday should give Monday. Missing or garbage setting values should count as closed. With both flags true, a Friday start should return that Friday.